Two things are wrong today. The Analyse button always restarts from page 0, so after a partial run it redoes finished pages. The local check on stamp and assistant text uses its own fixed patterns and ignores the detection kinds saved in settings. Wanted: Analyse covers only the pages not yet done, and that text check honours the saved kinds.

Today Analyze calls AnalysisSelection.Pages with the Current scope from page 0. It starts over every time and does not pick up where the last run stopped. I want a scope that returns the pages still outstanding: pages never analysed, and pages analysed but marked NeedsRetry. Removed pages are left out. Retry keeps its Failed scope on the current page. The test builds a four-page job: one done page, one failed, one never reached, one removed. Analyse should return exactly pages 1 and 2.

WorkspaceAiSafety keeps its own email, phone, national ID and account regexes, so it drifts from Core's rules and ignores Settings.Kinds. I will route it through Detection.RulesOnly with the loaded settings, on the rules only, with no model involved. To feed it a bare string I need the single-line, per-glyph unit that WorkerOperations builds inline. So that moves into TextLine.Unit and both callers share it. The test checks that a name in stamp text is found under the default settings and is no longer found once Kinds holds only "email".